The shop's item grid code in CItems is hard to read and maintain because its local variables carry meaningless names like num, num2, array, array2 and linkedList. Anyone adjusting the grid layout in onChangePosite or the tower/bonus item setup has to reverse-engineer what each value means: horizontal spacing, row step, vertical padding, icon frame, unlocked list. I want these locals given descriptive names so the layout math and the item-building loop explain themselves. Nothing about positioning, unlock states, prices or button frames should change. This is purely a readability cleanup.

Right now onChangePosite lays out a 4-column grid of item buttons below the name label. It takes the leftover horizontal space after four button widths and divides it by 5 to get a gap, uses half a button height as an extra row gap, and splits the remaining vertical space (up line minus down line, minus the name height, two button heights and that row gap) by 3. It then turns the horizontal gap into a per-column step by adding a button width, and the row gap into a per-row step by adding a button height. Then it walks a y value down from the up line: first to the name's center, then to the first button row's center. All of this sits in num through num5. Because num and num2 change meaning halfway through, going from gap to step, the code is especially hard to follow.

I am not changing the arithmetic. I only rename. The first value becomes dx and the second dy. Both are later reused as the column and row steps, so one name each still fits, since in both uses they are distances between things along an axis. num3 becomes spaceY, num4 becomes startX because it is the center x of the first column, and num5 becomes y because it is the running vertical cursor. I considered splitting dx into a gap and a step variable. But the reuse is simple enough that a second local would add lines without adding clarity, and keeping the same number of assignments makes it easy to check that the behavior is identical.

In the item-building loop, array and array2 are the results of DB.makeAvailableTowers and DB.makeAvailableBonuses, so they become towers and bonuses. linkedList holds whichever unlocked list the store returns, so it becomes unlocked. num in that loop is the sprite frame passed three times to the CButton constructor. It defaults to 50 or 51 depending on enableTowers and is overwritten by iconFrame or bigIconFrame, so it becomes frame. This num is a separate local from the layout ones, but sharing the name across methods added confusion, and the rename removes that.

Edge cases deserve a glance even for a rename. The bounds checks j < towers.Length and j < bonuses.Length must keep the same strictness. The unlocked list is still assigned inside each branch before its Contains call, and it still starts as null. Integer division in i / 4 and the modulo i % 4 stay as they are, so row and column indexing does not change. Nothing in the class fields is renamed, so other members and callers are unaffected. None of the new names clash with fields I can see: name, items and shop are fields, and none of the new locals reuse those identifiers. I should still confirm that the class has no field called y, dx, dy, frame or unlocked that a local would now shadow.

No other files need to change, because every renamed identifier is method-local.

For verification, a layout check should pin the button and ticket positions for all eight items, and the name label position, for a fixed screen size and shop up/down lines. Those should match exactly before and after. For item creation, a test with both enableTowers values should check that each item's state (LOCKED, UNLOCKED, UNAVAILABLE), price, unlock level, data name and button frame are the same, including the slots past the available towers or bonuses that keep the default frame.